Penetratable and Scaler each have a static AddComponentTo helper whose parameter is written as a bare Base. That short name should clearly mean the core assembly base class. Callers need to attach these behaviours to any assembly derived from ZennoVik.Assemblies.Core.Base without the reference being unclear or binding to the wrong type.

Penetratable.AddComponentTo takes Base assembly, adds a Penetratable component to assembly.gameObject and stores the assembly on it. Scaler's helper follows the same pattern. Inside these classes, the bare name Base probably does not reliably mean the core class. A nearby type or member may share the name, or the lookup may be ambiguous in that scope, so I want to spell the parameter type out. Writing it as Assemblies.Core.Base is enough: from within ZennoVik.Behaviours, the name Assemblies resolves upward to ZennoVik.Assemblies. That pins the type without the full ZennoVik prefix.

Where a class already has using ZennoVik.Assemblies.Core and plain Base resolves cleanly, I go the other way. SpriteAnimation, URLOpener and RemoteImage can derive from the short Base. This stays consistent with qualifying only where the name needs help.

The body of each helper keeps the same logic. The other behaviours' AddComponentTo helpers still need checking for the same bare name.

A test should build the project and call Penetratable.AddComponentTo and Scaler.AddComponentTo with a Base-derived assembly. It should then assert that the component ends up on that assembly's gameObject and that the stored assembly is the same object that was passed in.